The formula reference shifting code hard-codes Excel's grid limits as bare numbers in three places: 16384 columns and 1048576 rows. These literals duplicate knowledge that belongs with the sheet address logic, so they can drift apart. The shifting rules should share a single definition of the grid bounds with the address code, and keep the same #REF! behaviour at the edges.

Right now, shifting a single cell reference, a whole column or a whole row checks the moved position against literal limits. Columns must be between 1 and 16384, rows between 1 and 1048576, and anything outside becomes "#REF!". For a single cell, the whole reference, $ marks included, is replaced. The cell helper types out both numbers, and the column and row helpers each repeat one of them. SheetAddress already owns ColumnName and probably the column-letter parsing, so it is the natural home for the grid size. I plan to give it MaxColumn and MaxRow constants and have all three checks read from them. I prefer that over a private constant in this file, because other code that validates addresses can then share the same values. The other call sites that use these literals still need a look.

The comparisons stay the same: lower bound 1 is inclusive and the upper bound is inclusive, so column 16384 and row 1048576 remain valid and one past them becomes #REF!. Locked axes are left unmoved as before. Tests should pin the boundaries. A1 shifted up one row gives #REF!. A reference shifted to exactly the last column or row survives. One beyond gives #REF!. Whole-column and whole-row shifts follow the same limits.